When a job saves printed pages as a TIFF and the TIFF cannot be completed (for example because the target folder does not exist), the failure is silently ignored and the job ends as if it succeeded. The failure should be reported through the usual MakeImageFile error path, as other image-save failures already are.

In MakeImageFile the TIFF branch calls wTiff.MakeFile() and throws away its return value, then disposes wTiff and sends the end-of-print event. So a TIFF that never gets written looks like a normal finish. Elsewhere the code reports failures through My.MyClass.ExceptionMessageBox with a tagged source name. I want to do the same here: check for a nonzero result, dispose wTiff, report wTiff.pub_ErrMsg under a new tag "frmPrintImageSave.MakeImageFile-4", and return before the end event goes out. That the error text lives in pub_ErrMsg is my reading of the wTiff object and is worth confirming.

There is an ordering issue too. MyBitmap is disposed before the PDF and TIFF steps, but the TIFF is probably finished using its first page's bitmap, so the dispose has to move after MakeFile. On the error path that bitmap is not freed before the return, which I should check. I will turn the existing test into a theory covering both a PNG at resolution 0 and a TIFF whose folder is missing. Each case should assert that "MakeImageFile" appears in the error file.